The Trade data manager files carry using directives for namespaces they no longer use, such as the view-model, region and event-aggregation namespaces. This clutter hides the real dependencies. As part of a wider cleanup of Trade query screens, these unneeded imports should go, with no change in behaviour.

This file imports GalvaTix.DalveVel.Infrastructure.Views.ViewModels, Infrastructure.Views.Regions and Infrastructure.EventAggregation, and nothing in it seems to use them any more. The neighbouring Trade files have the same kind of leftovers, for example Trade.Utility, Infrastructure.ViewModels and Entity.InquiryCollect. The base query view model is being simplified at the same time. UpdateData becomes a virtual no-op, and InitAction sets a default action that sends the request through ParentViewModel.QuoteDs.SendRequestForQueryMsg. So subclasses probably need less wiring, which makes a good moment to trim the imports.

I only remove using directives here. I rename nothing and move no code. The risk is that a type or extension method from one of these namespaces is still in use somewhere in the file. A build will show that, since a missing namespace is a compile error, not a change at run time. No test is needed for this file on its own. The new DealItem tests and a clean build are enough to pin it down.